The partial class pieces for the Minutes editor (and the estimate and Nomen pieces alongside it) do not build together. This piece sits in a different namespace, so it does not join the rest of the class. Once it does, its members have to agree with the other parts. The goal is a clean compile with one merged class in the Quick_Devis.NET namespace, without changing editing, search or font behaviour.

Right now this part of clMinutes is declared under LorsaTro.NET. The other partial pieces of the same classes are probably under Quick_Devis.NET. VB treats partial parts in different namespaces as separate types, so this file's members never merge with the rest, and the class does not implement IEditColumns as a whole. Moving it into Quick_Devis.NET fixes that, but the merge brings its own errors. The private fields declared here (Invalidated, StoredSearchData, StoredSearchColumn, ReplaceBusy, ReinitFlag, MinutesFontSize and MinutesFontName) are probably already declared in another part, which would make them duplicates. I need to confirm each one exists exactly once elsewhere before dropping it here, and leave the empty regions in place. AdaptVirtualFields takes HardColumnName ByRef. I make it Optional with a default of "" so that callers that only want the key text can omit it. I still need to check every call site to make sure none depends on a positional third argument.

The same cleanup runs through the sibling files. frmEstimate has to name MelneRia.IEstimateOptions explicitly, its Implements clauses go on the members that actually serve QDAPI.IMacrosFrmEstimate, and its Handles clauses go on the menu click handlers. clNomen drops its unused SumList and its IEditColumns clauses. A test should show that the project compiles and that search/replace and font changes in the Minutes view still behave as before.